In the Multimeter sensor setup code, the two branches that read a sensor's EEPROM (electrochemical and optical) store the serial number in a local variable called `_res`. That name looks like a private field, conflicts with the underscore-prefixed field convention (such as `_sensor`), and says nothing about what it holds. Give it a descriptive name so the serial-number handling reads clearly. Behaviour must stay exactly the same.

Both EEPROM branches follow the same steps. They fetch an `EepromPackage` with `GetIPackage` and hand it to the sensor through `SetEeprom` or `SetEepromOptical`. They then read the serial-number field into a local named `_res`, and if it is not null they assign `SerialNumber`. The electrochemical branch assigns it directly from `ToString()`. The optical branch passes it through `ConvertOptodeSerial` first. The leading underscore makes `_res` look like a field next to `_sensor`, which is misleading, and "res" hides the fact that the value is specifically the serial number read via `eeprom_serial_no` or `reg5_serial_no`.

I'll rename the local to `serialNo` in both branches. Each variable is scoped to its own block, so the same name in both places causes no conflict. This keeps the two branches parallel. The null check, the `ToString()` calls, the `ConvertOptodeSerial` call and the else paths all stay as they are. I'm not extracting a shared helper here, because the two branches use different EEPROM readers and conversions, and that would be more than a naming fix. I still need to check that nothing else in these blocks refers to `_res`. There is no behaviour change to test. Any existing test of serial-number population for both sensor kinds, including the null fallback, should pass unchanged.